The tutorial master manager has several misspelled or unclear local names and a typo in a region label. These include "Corroutines", "currentInverScaleX", "transmorpMouse", and a generic "temp" used for a scale vector. They make the code harder to read and search. They also clash with the correctly spelled names they mirror, such as InvertScaleX and Spell.TRANSMORPHMOUSE. I want these names spelled correctly and made descriptive, in line with the naming cleanup going on in the other tutorial and UI scripts. Behaviour must stay exactly the same.

Right now the class reads the current step's InvertScaleX into a local named currentInverScaleX, which is missing a "t". In the spell-enabling branch it looks up the SpellDetails for Spell.TRANSMORPHMOUSE and stores it in transmorpMouse, which is missing the "h". When the character is flipped, a local Vector3 called temp holds the character's localScale, and then the balloon TextMesh's localScale, so its x can be negated. The region header also says "Methods and Corroutines". None of this is a bug. It is just friction: searching for "InvertScaleX" or "transmorph" misses these locals, and "temp" tells the reader nothing.

The fix is to rename. currentInverScaleX becomes currentInvertScaleX, transmorpMouse becomes transmorphMouse, and temp becomes scale, since it only ever carries a localScale. The region text gets the correct spelling. All of these are locals or comment-like region labels, so no serialized field, inspector value or public API is touched. Unity won't lose any saved references.

I could go further and fix the other odd spellings nearby, such as CodeTypeBallonID, the spellIndentifier field, and ref_balloons usage. Those are members declared elsewhere. Renaming them would ripple into other classes and possibly into serialized data, so I'm leaving them alone for this pass. The local currentStepCodeTypeBallonID keeps its name to stay parallel with the property it reads.

One edge case is the reuse of the single scale variable for two different transforms. The current code already reassigns temp before modifying the TextMesh scale. Keeping one variable with the new name preserves that exact order: read, negate x, write back, for the character first and then the text. I have to rename every occurrence of transmorphMouse consistently, including the five field resets in the enabled branch and the currentTimeStudied reset in the else branch. A missed one would fail to compile rather than misbehave, so the compiler is a decent safety net.

The same kind of cleanup fits the sibling scripts. In TutorialManager, tempBallon becomes currentBalloon and ballonTransform becomes balloonTransform. In ScreenButtons, buttonWidth becomes buttonSize, and j and k become col and row. In TextLineBreak, aux becomes line. TransitionManager is different, because its coroutines are started by string name. There the IEnumerator declarations and every StartCoroutine string must change together, or the coroutine silently won't start. That is the one place where a rename can break things at runtime, so I'll grep for "Trasition" to be sure no call site is left.

For testing, behaviour should be identical. It's worth pinning down that a tutorial step with InvertScaleX set still mirrors the character and counter-mirrors the balloon text, so the text stays readable. The transmorph-mouse tutorial branch should still reset experience to 50 and clear the spell's study state. Transitions in and out should still animate. A compile check plus a playthrough of the tutorial covers it.